The helpers that fake the room server's pushes are private to the battle test class. These are a frame numbered after the last one received, a jump of an entity to a place on the plane, and a unit arriving in the world. A new set of tests drives the whole game started from the Player's scene: steering, touches, neutral units, two players and effects. Those tests need to push the same room frames. Make these helpers usable from any test class, so the new tests do not copy them and both suites build frames the same way.

Today BattleTests holds Frame, JumpTo, Jump and Arrives as private statics. Frame builds a "fishcome_frame_update" push whose frameno is BFDataMgr.instance.serverFrame + 1, so it is read after the last frame's moves. JumpTo makes a Jump-type move in the room's thousandths. Jump dispatches a frame carrying that move through ProtocolProcessor. Arrives turns the move into a unit with baseid 1, team_id, is_dead false and unit_type, plus any extra pairs, and dispatches it in a "units" section. None of this depends on BattleTests' own state; it only uses the Sp helpers (T, A, Pushed) and the game's singletons. The new WorldTests class, in Game.Tests.Started and run against a StartedGame fixture, wants exactly these. Being private, they can't reach it.

I'll move them, bodies unchanged, into a public static class Room next to Sp in this shared test file. Callers then bring them in with a using static, the same way they already use Sp. That lets BattleTests keep calling Frame, Jump and Arrives by bare name, and its only change is the import plus dropping the private copies. A base class would not fit, because WorldTests does not derive from the engine-test base BattleTests uses. Copying the helpers would let the two suites drift on how frames are numbered. This file needs its own using static for Sp, since Room calls T, A and Pushed.

There is no behaviour change to pin. The check is that BattleTests still passes unchanged and that WorldTests compiles and can make units appear with Arrives. Frame reads serverFrame at call time, so frames built in a row before dispatch would share a number. That stays as it is.